The script-execution job and the missed-rule rescheduling code are hard to read because several local names say something different from what the variables hold. The flag read from the "Continue" job data is called `skipExecution`, yet the script runs when it is true. The skill execution result is called `jobServerResult`, and the value read from "ProblemType" is called `ruleType`. In the rescheduling code, an underscore-prefixed local looks like a field, and a job key carries a stray numeric suffix. The names should match their meaning, with behaviour left exactly as it is.

In `ExecuteScript`, the job reads several entries from `context.JobDetail.JobDataMap`. It reads "Continue" into a bool called `skipExecution`, defaulting to true when the entry is absent, and then enters the main block when `skipExecution` is true. So a true value means "go ahead and run", which is the opposite of what the name says. Anyone reading `if (skipExecution)` would expect the body to be skipped. This is the worst of the misleading names, because it invites someone to "fix" the condition and break every scheduled rule.

The other names in this method are wrong in smaller ways. `jobServerResult` holds the dictionary returned by `ISkillExecution.ExecuteSkillAsync`. Nothing in it comes from a job server, so `skillResult` says what it is. `ruleType` is read from the "ProblemType" key and is only ever assigned to `PowerShellResult.ProblemType`, both in the success path and in the exception path. `problemType` lines the local up with both its source and its destination.

Another approach would be to keep a "skip" name and invert the read or the condition. That changes more than a name, and the "Continue" key and its default of true are shared with whatever schedules these jobs. I leave the JobDataMap keys ("Continue", "ProblemType", "Type", "Text", "RuleId") and the default untouched. The only change is to what the local is called, which becomes `continueExecution`. The condition keeps the same value, so a missing "Continue" entry still runs the script, and false still skips it.

The rescheduling method in the plugin needs the same treatment. It declares `var _powershellRulesMissed` as a local, and `GetMissedRules` takes a parameter of the same name. The underscore prefix is the convention used for fields like `_log` and `_scheduler`, so the name reads as shared state when it is really a list filled in place and returned. I rename both the local and the parameter to `powershellRulesMissed`, and update the uses in the null/empty check, in `PowershellRulesToJobData`, and in `HandleMissedRules`. Before I do, I need to check that the class has no real field named `_powershellRulesMissed` that other code expects to be populated. If one exists, the local is currently shadowing it, and removing the underscore would at least make that clearer. Inside `GetMissedRules`, `jobKey1` has no sibling `jobKey` to tell it apart from in the visible scope, so it becomes `jobKey`. I still need to confirm there is no other `jobKey` in the enclosing scope, because a second declaration would not compile.

Edge cases are mostly about not changing anything by accident. `exitCode` is still cast from `skillResult?["ExitCode"]`. `Log` is still null when the result is null. The `Status` expression still reads the same `exitCode`, and the catch block still reports `problemType` with a null exit code and `ScriptExecutionStatus.Unknown`. `scriptStarted` and `ruleId` are untouched.

Since this is a rename only, the main check is that it compiles and existing behaviour holds. A test should pin down the "Continue" semantics that the old name obscured. With "Continue" absent or true, the skill is invoked and a `PowerShellResult` is produced with `ProblemType` taken from the "ProblemType" entry. With "Continue" false, the skill is not invoked. For the rescheduling path, a test should confirm that missed rules found by `GetMissedRules` are still passed on to `PowershellRulesToJobData` and `HandleMissedRules`.